The end-to-end unsubscribe test only checks that the Start Menu and the per-user classes key end up empty. It never shows that unsubscribing leaves alone the shortcuts and file-association entries that other programs put there. Today that guarantee is covered only by an in-process uninstall test, which writes to the real registry and has to clean up after itself. The check should run through the tool itself, against the sandboxed home and registry.

Right now UnsubscribeRemovesWhatTheInstallWrote subscribes to w@@Notepad, unsubscribes, and then asserts that the Start Menu is completely empty and the classes directory under the sandboxed .mono registry holds no subdirectories. An empty result proves only that the install's own entries went away. It would also pass if unsubscribe wiped everything in those places. The stronger "leaves what others wrote" check lives in the InstallAPI-level test. That test builds an InstallerJob by hand, turns on EnableFTA in the real CurrentUser hive, and relies on a finally block to undo its changes.

I want that guarantee tested end to end. Before subscribing, I save a foreign shortcut, Work/Other.lnk, under the Start Menu. I also register a foreign Other.txt value under .txt's OpenWithProgIds through the harness. After unsubscribing, the Start Menu should hold only the Work folder, and Work should hold only Other.lnk. The classes directory should hold only .txt, with no default value left on .txt. OpenWithProgIds should still map Other.txt to an empty string and should no longer contain Dazzle.Notepad.txtfile. I keep the existing checks on the uninstall key, the icon file and the Desktop. I also rename the test to match what it now proves.

Once this is in place, the InstallAPI test is redundant. I cut it down to the one case the end-to-end test cannot reach: an uninstall where nothing was installed returns false. Its header comment and the unused System.Linq import change to match.